The milestone persistence class is hard to read. Every setter takes a parameter called arg0, and every method keeps its value in a local called temp. For most setters that parameter is an amount added to a stored total. For the two day-streak setters it is a played flag, where 1 extends the streak and anything else resets it. Nothing in the names says which meaning applies. The getters also copy the stored value into a variable before returning it. I want the names to say what each value means, the getters simplified, and behaviour left exactly as it is.

Right now MilestoneTaskHandler is a row of near-identical PlayerPrefs wrappers. Each counter setter (distance travelled, coins, speed boosters, time freeze, times played, refills) reads the stored int, adds arg0 to it, and writes the sum back. setDistanceTravelled goes through getDistanceTravelled for the read; the rest call PlayerPrefs.GetInt directly. Each getter reads into temp and returns temp. The two streak setters, setNumberOfDaysPlayed_5 and setNumberOfDaysPlayed_10, work differently. They only act while the stored count is below 5 or 10. Inside that range an argument of 1 increments the count and any other value sets it to 0, then the result is written. Once the cap is reached, nothing changes.

The problem is that one name, arg0, carries two unrelated meanings, and temp says nothing at all. A reader has to read each body to learn whether the argument is a delta or a flag. The doc comment on the 5-day setter even describes its behaviour in terms of "an arg0 of 1", which ties the explanation to a meaningless name. Classes that work alongside this one have the same arg0/temp naming, so I'm renaming in those too so the vocabulary matches across the milestone code.

I'll rename by meaning rather than apply one blanket name. The additive setters take amount, and their local becomes total. The streak setters take played, and their local becomes days. I'm leaving the streak check as `== 1` instead of turning the parameter into a bool. Changing the signature would force changes on every caller, and it would silently change behaviour for anyone passing values other than 0 or 1. This pass is about naming only. The same reasoning applies to getsetNumbersOfTimesPlayed: its name is odd, but renaming a public method affects callers, so it stays.

The getters collapse to a direct return of PlayerPrefs.GetInt with the same key. That is equivalent, including the missing-key case, where GetInt returns 0 either way. In the setters I keep the read-add-write structure and the existing read paths exactly as they are, so distance still reads through its getter. The streak setters keep their bounds unchanged: `days < 5` and `days < 10`, with the write kept inside the guard. That preserves the rule that a reset after the cap does nothing. I'm rewording the doc comment on the 5-day setter to talk about a played value instead of arg0, and keeping the note that the value never changes once it reaches 5.

Since these are public method parameter renames, positional callers are unaffected. Any caller using named arguments with arg0 would break, so I should search the project for that. The key constants stay untouched, so data already saved on players' devices still loads.

A test should pin down the observable behaviour. Setting a counter to 1000 and then calling its setter with 250 should leave 1250. A negative amount should lower the total. A getter on an absent key should return 0. For a streak, calling with 1 four times and then with 0 should end at 0. Calling with 1 five times should reach 5, and a following call with 0 should leave it at 5. The 10-day streak needs the same checks with its cap of 10.